The geocoding service no longer lines up with the shared status and result enums. The manual-location status values it writes do not match the names the contract uses for "resolved", "resolved at a given Google location-type precision" and "must be resolved by hand". The same mismatch shows up in neighbouring services that use the operation-result and validation-result enums. Bring these callers into line with the contract so the services build and persist the intended statuses. No geocoding decision should change, and quota or denied responses should still leave the persisted status unset.

Today the Google geocoder starts with `status` set to `ManualLocationResolveStatus.Success`. It returns `PersistStatus = Failed` in three cases: a ZERO_RESULTS response, a partial match, and a non-rooftop result when `requireRooftop` is set. Otherwise it maps the location type to `SuccessRangeInterpolated`, `SuccessGeometricCenter` or `SuccessApproximate`, and an unknown type falls back to approximate. The other geocoder returns `NotFound` in two places. These names probably no longer match how the enum is declared. The contract appears to use `Resolved`, `NeedsToBeResolvedManually` and the `ResolvedByGoogleLocationType…` family, so the service code has to follow it. I still need to check the declaration itself to confirm the exact spellings.

I could add aliases to the enum and leave the callers alone. I prefer to rename at the call sites. Aliases with duplicate values would confuse anything that reads the enum by name, such as logging, serialization or stored strings. The contract's names also say more. "Failed" hides the fact that these addresses are queued for a person to fix. Folding `NotFound` from the other geocoder into `NeedsToBeResolvedManually` means both geocoders report an unresolvable address the same way. Whether any stored data or reporting still expects a distinct NotFound value is something I need to look at. The same reasoning covers the unrelated result enums: `OpResult.Ok`, `Success`, `Error` and `Rejected` become `OK` and `Fail`, and `ValidationResult.Valid`, `Success` and `Failed` become `OK` and `Fail`. One call also switches its `PersonFindWithWorkplace` argument name to `primaryonly`.

The control flow must stay exactly as it is. ZERO_RESULTS is still matched case-insensitively through `ToUpperInvariant().Contains`. Other non-OK statuses, such as quota or denied, still return `Success = false` with no `PersistStatus`, so those addresses can be retried rather than flagged for manual work. A partial match is discarded before any coordinates are read. An unrecognised location type still logs a message and degrades to the approximate bucket rather than failing.

Tests should pin the whole mapping. ZERO_RESULTS, a partial match, and a non-rooftop result with rooftop required should all give `NeedsToBeResolvedManually`. A rooftop result should give `Resolved`. RANGE_INTERPOLATED, GEOMETRIC_CENTER, APPROXIMATE and an unknown type should each give their matching `ResolvedByGoogleLocationType…` value. A quota-style error should leave `PersistStatus` null. For the second geocoder, both early exits should report `NeedsToBeResolvedManually`.